On Mono, text drawn by this drawing tool lays out wrongly wherever a space occurs. Each character is placed using a width found by measuring it, and a space comes out with no advance at all. The characters on either side of it crowd together or overlap. On Windows the same text lays out correctly. Spaces should get their proper width on Mono as well, so that typed text looks the same on both platforms. Also, closing the application under Mono should not crash.

In both places where characters are laid out, the code works out each character's advance from three TextRenderer.MeasureText calls. It measures the character once, twice and three times. ticha is the width of three copies minus the width of two, which cancels the padding that MeasureText adds to every string. judge is half of what is left over from the single measure. This works when the renderer counts every character. Mono's MeasureText drops trailing spaces, though. For a space, the two-copy and three-copy strings then measure the same, so ticha comes out as zero and the space gets no advance.

The fix is to put the repeated copies between two "|" characters in both the two-copy and the three-copy measurements. The bar is the last character, so nothing trailing is left to drop. Both strings gain the same bar, so the bar's width cancels in the subtraction, and ticha is still the advance of one extra copy. I am keeping temp1 as a plain single-character measure, because judge and tihe depend on it and the lines here show no need to change them. The same edit has to go into both layout sites. I'll also extend the comment at the first site to explain the bars.

A test should lay out a string with embedded and trailing spaces on Mono and check that each space has a positive advance. It should also check that advances for ordinary characters stay as before. Separately, the exit path calls Environment.Exit when Common.NoClose is not set. The toolbar combo boxes, fontfamily and size, are finalised after the display is gone, and that crashes Mono. So I'll dispose them before calling Exit.